The Warrior class no longer builds against the reworked data classes. WarriorInfo, WarriorConfig, Army, Spell, SpellBehavior, Effect, Ability, Team and the action classes now use new member names, and the ability types for real physical and magic damage were renamed. Warrior needs to compile and behave as before against them. Other battle code also needs some things from a warrior that it cannot get today: its attack value, the enemy army, whether it is a hero, a blocker or the army's base, and a per-warrior score for target filters to sort by. The killer of a unit should also be recorded when it dies.

Warrior still reads the old underscore-suffixed members everywhere. Examples are cfg_.width_, cfg_.walkSpeed_, inf_.level_, army_.warManager_, army_.emenyReversed_, spelling_.actCfg_.power_, spelling_.minTimePercent_, effect.isBadEffect_ and actions_.isNil_. The new WarriorInfo exposes Config, level, libId, killerID and isManualLock. Per the other changed files, WarriorConfig offers width, height, moveSpeed, type, configID, talents and builtUsed. Army offers battleManager, isLeft and enemyArmy. So most of this work is a mechanical rename inside Warrior: it points each access at its new name and keeps the logic as it is. Two details need care. Army's isLeft takes the place of emenyReversed_ for team_, and the speed sign still comes from team_, so a left army walks toward +X. IsSame now goes through SamePosition. The AbilityType members attackAsPower and apAsPower become realPhysical and realMagic in both the attack and the poison formulas.

I could keep the old names alive as forwarding properties on the data classes and leave Warrior alone. But the Army file already reads warrior.team_, inf_.Row and MinX directly, so the codebase is moving to the new names. Two sets of aliases would only hide which name is the real one. I will rename at the use sites.

The additions are small accessors. Attack wraps GetAttack. EnemyArmy returns army_.enemyArmy, and it dereferences army_ without a check. The Army setter allows null, so callers must only use it on a warrior that belongs to an army. IsHero and IsBlock read the config flags, and IsBase forwards to WarriorInfo.IsBase, which is true for a wall. sortScore is a plain scratch float that the target filters write and then sort on. Keeping it on the warrior avoids allocating a pair list per query. PositionIndex drops by one in Moving each frame the warrior walks. The stall check that resets it probably lives in the battle manager or army, and I still need to check that it reads and resets this field as intended.

The kill bookkeeping matters for playback. WarriorInfo documents killerID as 0 while the unit lives, and nothing in Warrior writes it today. In the hit path, the branch that already handles kill-to-heal is the spot: the target's hp is at or below zero and damage is positive. There I set target.inf_.killerID to this.info_ before the heal. That ties the killer to the warrior whose damage brought hp to zero. A zero-damage hit on an already dead target does not overwrite the killer.

Some renames change names more than meaning, and I should confirm each one maps one to one. GhostTarget now reads ghost_.own, where it used to read targetWarrior_. spelling_.actID_ becomes ExtIndex. startTakeValuePercent_ becomes ExtTime, and power_ becomes mConfig.steelArmorPower. In the attack-speed clamp, cooldownTime replaces actualCD_ and ExtPlayTime replaces minTimePercent_. These drive attack timing, so a wrong mapping would show up as changed timing in replays. PassiveRevertAction's leftTime_ and WarAction's maxTime_ both map to duration, and IsEnded becomes IsFinished. OnInitiated now passes arr.RecommandedBuildings to GetBuiltTeams.

A test should check several things. A left-army warrior gets positive speed and a right-army one negative. PositionIndex goes down once per moving update. The killing blow sets the target's killerID to the attacker's info. A wall reports IsBase. Attack timing checks for startup and the end of the action should match recorded playbacks from before the rename.